Needle selection is tracked under more than one flag name, so selection-driven commands such as setting or clearing protection and resetting needle data do not agree on which needles count as selected. All of them should react to one shared selection flag so they behave consistently.

Setting protection writes 1 into the protection flag for every index whose selection carries `SelectionKind.Selected`, or whose column is in `columnsSelected`. Clearing protection writes 0 only where the cell itself is flagged and deliberately ignores selected columns. Elsewhere, the needle-data reset tests `CommandSetNeedleDataValue` instead, so the two paths can disagree about the same needles. I am moving everything onto a single `SelectionKind.Selection` value rather than keeping both flags and OR-ing them together at each call site. Combining them at each site would spread the ambiguity further.

In this file only the flag changes. The protection logic stays as it is, including the rule that clearing skips selected columns. Outside this file, the same switch is needed in the selection bounds computation, the column-to-selection slicing, the control-data select and deselect undo/redo, and the reset loops. Any other code still using the old members probably needs the same switch. Tests should check that set-protection marks both selected cells and selected columns, and that clear-protection resets only cells carrying the flag.